No end-to-end test checks that a building upgrade lasting longer than the VIP's free speed-up window lets the guild head ask the guild for help from the building's bubble. It also goes unchecked that another member's help shortens the head's countdown. We want a test that covers the lord's mansion going to level 3, whose upgrade runs past the free time. The head asks for help by clicking, a second member helps from their own client, and the head's countdown drops by a minute. This protects the guild help flow against regressions.

The guild test class already has helpers such as Screen.Login, Screen.GuildCreated and NewMember, which gives an OtherPlayer with its own client. It also has assertions on the SociatySupportWindow panels. None of these tests drives help requests from the building bubble. The bubble on the mansion's FloatUIBackLayer node shows different text depending on the queue state. When the upgrade fits inside the VIP's free time (300 s), the bubble offers Lang "SpeedQueue". When it runs past that window, as the level-3 upgrade does at 600 s, it offers "AskSociatyHelp". So the test first has to bring the mansion to level 2 by upgrading and taking the free speed-up, and wait for the level label to read "2". Only then does the second upgrade produce the help bubble.

I'll factor the repeated steps into two small static helpers. The first is the upgrade: wait for the camera to stop moving, tap devel/10001, click Btn3 on the function circle, then click UpgradeBtn. The second waits for a given bubble text and then clicks it. Having it wait on the text matters, because the bubble changes state asynchronously and clicking too early would hit the wrong action. After asking, I expect the "SociatySupport_Tip1" float.

The helper doesn't need the second member's UI. Its client calls /game/corps/get_help, takes the first entry's id out of the ErlArray reply and sends /game/corps/help_other. The assertion is on the head's BuildingUpgradeBar countdown text. GlobalConfig 51 gives one minute per help, so the countdown must reach "00:09:00" or less. I compare ordinally instead of checking for equality, because the timer keeps ticking and an exact match would be flaky. Zero-padded hh:mm:ss strings sort correctly with an ordinal comparison. The ErlArray indexing assumes the pending help comes first, which holds because the guild is new.